When a status cell's binding context changes more than once, its left-side icons are appended again each time, so duplicates pile up. The button image also stays settings after an editable status is replaced by a non-editable one. Each rebinding should show exactly the icons and the image for the current status.

Right now the binding-context handler adds HiddenImage, the sync/start/stop/hold icons and finally LeftButton to LeftIcons.Children without clearing anything first. The comment there admits that icons are only ever added. On a recycled cell, that means every rebind stacks another set. The button image has the same problem. It switches to SettingTab when CanEdit is true, but nothing puts the info image back, because the code relies on the constructor having set it. So a cell that was once editable keeps the settings image.

I'll clear LeftIcons.Children at the start of that block, which keeps the fixed order of hidden, sync, start, stop, hold, then button. I'll also set ImagesHelper.Instance.InfoMenu explicitly in the else branch. Removing individual icons instead of clearing all of them would be more fragile. Tests should rebind the same cell twice and check the child count and order, and go from editable to non-editable and check the image.